In the layout-change dialog, the loop that fills each layout's rank title stores the formatted text in a local called `l_str2`. The name says nothing about what the value holds, which makes the slider and title update code harder to follow. Give it a name that shows it is the title text. Displayed text and slider behaviour must not change.

For each entry in layoutData, the loop picks the score or time rank depending on isScoreMode. If the rank is zero or more, it replaces "{0}" in l_str with GlobalUtils.ConvertScore of the rank and tweens the slider to a computed ratio. If not, it uses GlobalUtils.STRING_NO_DATA_AVAILABLE and tweens the slider to 0. Either way the result goes into l_data.Value.title.text. The local l_str2 only reads as "a second string next to l_str", so a reader has to trace it down to the assignment to learn it is the title.

I'll rename it to l_title, which matches the field it feeds. I'm not restructuring the branches or folding the replacement into the assignment, because the slider logic sits between them and this is meant as a pure rename. Every use is inside the loop: the declaration, both branch assignments and the final title assignment. I still need to check that no other l_title is in scope in this method. Behaviour stays the same, so the title text and slider value for both branches come out as before.